Several test classes each carry their own private copy of the same helper that looks up the first active object of a given type in the running scene. The copies are identical in behaviour but scattered: the boot tests, the service tests and the store/day-end tests each define one. That duplication invites drift and makes the next test file copy it yet again. The wanted outcome is a single shared lookup that every test class uses, with each test's assertions unchanged, so that scene-object lookups behave the same everywhere and new tests have one obvious place to get them.

Today BootTests declares a static generic Find<T> constrained to Object that casts the result of Object.FindObjectOfType(typeof(T)). ServiceTests has the same thing spelled with fully qualified UnityEngine.Object, and StoreDayEndTests has a third copy. All of them return the first active instance, or null when none exists. The tests lean on that null case heavily, for example asserting that Popup_Yellow, Popup_Download or GoldBuy is gone after a tap, so whatever replaces them must keep returning null rather than throwing.

The Harness static class already holds the shared helpers these tests use, such as Do, Output, User and StartToMain, so it is the natural home. I'll add a public static Find<T> there with the UnityEngine.Object constraint written out in full, because the test files differ in whether Object means UnityEngine.Object through using directives, and the shared version should not depend on a file's imports. The body stays the same FindObjectOfType cast, so behaviour is unchanged. I'd rather not use a base class for the tests, since they are plain classes working through static helpers and a shared static keeps that style.

In BootTests I drop the local Find and point each use at Harness.Find: the Popup_Yellow null checks, the GameMenu, Popup_Event and Popup_Coupon presence checks, the BC21ADLib end-ad check and the Popup_Download check. The Main property stays as it is. It uses FindObjectOfType directly with its own cast and is a named accessor, not a duplicate of the generic one. The other two test classes get the same change. In StoreDayEndTests that includes its Talk helper, which reads DayEndManager.Label_Talk.

No new test is needed. The existing assertions are the check. If every test in the three classes still passes, including the null-after-close assertions, the shared lookup matches what the local copies did. I should also search the rest of the test project for any other local Find<T> that ought to move.